In the registration MPR window, the four values that hold the window width and level for the fixed and the moving volume have names that do not match what they hold. They are called pixel offsets, or a "previous window center" that actually holds a width. This makes the rendering, caching, drag, slider, preset and save/restore code hard to read, and it is easy to pass them in the wrong order. I want these values named for what they are: width and level, for fixed and for moving. Nothing about rendering or window/level behaviour should change.

The fields now called pixelOffsetX and pixelOffsetY hold the fixed volume's window width and level. The defaults make this clear: pixelOffsetX takes Volume.DefaultWw, or 400 when that is 1 or less, and pixelOffsetY takes Volume.DefaultWl. In this file they go into RenderSliceCore in the width and level slots. The moving pair is worse. previousWindowCenter takes movingVolume.DefaultWw and goes into the width slot of RenderSliceCore, while previousWindowWidth takes DefaultWl and is the level. So "center" holds a width and "width" holds a level. A reader who trusts the names would think the moving render swaps its arguments.

No value is wrong at runtime. Every site passes the fields in a consistent order, so the cause is purely the naming. I will rename them to fixedWindowWidth, fixedWindowLevel, movingWindowWidth and movingWindowLevel. I keep each value in its current position at every use, so behaviour stays the same. In this file that covers the cache check that decides whether the reference slice needs rendering again, the reference render, the assignment that updates the cache after it, and both moving renders. The other render that builds a reference when the existing bitmap is missing or the wrong size needs the same change.

The cache keys animationStep and animationStartValue hold the last fixed width and level, and animationEndValue holds the spacing sum. Their names are misleading too. I am keeping this change to the four window fields so it stays a plain rename that is easy to check. Those three fields probably deserve their own cleanup later.

Other files in the class use these fields, and all of them have to move together or the build breaks. They include the default setup, the restore path that copies the fixed pair into displayWindowWidth and displayWindowLevel, and the mouse drag. The drag's horizontal motion changes the width by 2 per pixel with a floor of 1.0, and its vertical motion lowers the level with no bound. The list also covers the level slider, the status text, SetWindowLevel for presets, and the session snapshot. The saved copies become savedFixedWindowWidth and the like. The snapshot members SavedStepA, SavedSliderPrimary, SavedStepB and SavedSliderSecondary are renamed as well. If that snapshot is persisted or matched by member name anywhere, older saved state could stop loading, so I need to check that before I rename those members. Several nearby comments still talk about pixel offsets or a "center", and they should probably be reworded to match.

I have to be careful with the moving pair in particular. previousWindowCenter becomes movingWindowWidth, not a level. previousWindowWidth becomes movingWindowLevel. If I mapped them by their old names I would swap width and level in the moving render, the drag and the slider. The slider writes only the level, so its secondary branch must end up on movingWindowLevel. The fallback where the moving width uses the fixed width must still read the fixed width after the fixed pair is set.

Tests should show that behaviour has not changed. With both volumes reporting DefaultWw of 1 or less, the fixed width is 400 and the moving width falls back to it. A drag gives the same width and level values as before. A preset sets all three pairs. Save and restore brings back the same four numbers. The slider on the secondary view changes only the moving level. RenderSliceCore should receive width then level for both volumes, the same as today.